A recall round can only be marked by typing each judge's recalled numbers into the marks grid, even when the judges are holding connected EasyPads. When the round input says the round is marked on pads and in how many heats, the marks form should send each dance, heat by heat, to the pads and take the numbers each judge recalls straight into the grid. The pads should be told when the round is done, judges without a pad can still be typed, and a round marked wholly on pads should finish the recall without a keystroke.

Today frmGetMarks puts the entries into heats using the competition's stored heat count, lists them, and builds a grid with one row per adjudicator letter and one column per dance. The user types the recalled numbers and OK writes the recall sheet. frmMain's UserWantsToDoRecall passes only CompNumber and AdjLetters, and AskRecallInputs returns only the letters and the number to recall. So nothing tells the form that the round goes to the pads, how many heats to use, or how many to recall, and the form has no way to talk to a pad.

I extend AskRecallInputs with optional ByRef UsingEasyPad and NoOfHeats, read from frmInputRound (its exposing of these probably needs a look). When pads are used, frmMain stores NoOfHeats with SetCompHeatsCount, and frmGetMarks gets UsingEasyPad, NoOfHeats and Recalling as properties. On load the form splits the heats by NoOfHeats instead of the stored count, maps each grid row to a judge number from GetCompJudgesNumbers, and keeps the rows whose judges are connected at that moment. It also opens frmMonitorComms so the operator can see progress.

The exchange is polled by a 100 ms timer over the shared AdjDataReceived and AdjDataToSend dictionaries. Blocking or awaiting would freeze a modal dialog, and the typing path already lives in the grid, so feeding pad answers into the same cells keeps one route to the recall sheet. Each step sends "R:comp:name:dance:dance name:recall:entries…" for the numbers in the current heat. An "R" answer for this competition and the current dance is appended to the judge's cell, acknowledged with "A:comp", and the judge is marked not busy. I move to the next heat only once every pad row has answered and no message for those judges is still waiting in AdjDataToSend, so an acknowledgement is not overwritten by the next line. Heats run up to Math.Max(NoOfHeats, 1), then the dance advances. When the dance passes the last column, ReleasePads sends "C:comp". If every row was a pad row, I press cmdOK; otherwise the user types the rest and presses OK.

There are several edge cases. A message whose second field is not this competition is left in the dictionary for whoever owns it. A repeated "R" from one pad is ignored because Answered.Add fails. An "R" for another dance is consumed without effect. "A" and "N" only colour the monitor. Because each heat appends to the cell, the two heats of a dance end up together in one space-separated list, which matches what a typist would enter. Closing the form by any route must also release the pads, so FormClosed calls ReleasePads. That method stops the timer, clears busy, drops any unconsumed "R" for this competition, closes the monitor and calls ClearEasypadDictionaries. Pads that connect after load are not picked up; those judges are typed.

SetMonitorCell colours columns 6, 7 and 8 of the judge's monitor row: sent, acknowledged, marks in. It finds the row by matching cell 0 to the judge number.

A test should start three pads with scripted answers for a twelve-couple, two-dance competition, recall six in two heats, and drive frmInputRound through the Recall button. It should check that each pad got the second Tango heat with numbers 7 to 12 and later "C:comp", that every recall-sheet mark equals what each pad sent per dance, that round 2 holds entries 1 to 6, and that judge 1 is no longer busy.